Counting how often each column filter matches is not safe when several threads filter at once. A thread can crash on a null reference when another thread has just finished counting, and simultaneous matches can lose counts. Filtering with concurrent counting should run without errors and count every match.

Today StepColFilterBoost reads the m_ColFilterStats field several times: once for the null check, once for the increment, once for the comparison, and again while building the order. Matching probably runs in parallel, for example from the parallel filtering of entries. If one filter reaches 10000 hits, the thread counting that hit rebuilds m_ColFilterBoost by hit count and sets the field to null. Another thread that has already passed the null check then dereferences null. Also, the plain ++ is not atomic, so hits from different threads can overwrite each other.

I read the field once into a local and use that array everywhere, so one thread setting the field to null cannot break another thread partway through. I increment with Interlocked.Increment and compare its return value with 10000. I use this instead of a lock because the method sits on the hot matching path, and a lock would serialize every hit. Two threads can still both reach 10000 and each rebuild the boost order from slightly different counts. That is harmless: each one writes a full array and sets the stats field to null. The order only needs to be roughly by frequency. A test should call the method from many threads past the threshold and check two things: that nothing throws, and that the stats end up null with a complete boost order.